The layout template's group control uses display-mode names that the two display-mode enumerations do not agree on. On the editor side it asks for PropertyEditorDisplayMode Design and Runtime, where the rest of the editors use Standard and Readonly. On the template side it checks for a VisualBasic mode, where the template itself uses Design and Runtime. The control should use the same mode names as its sibling editors and the template. Then the project builds, and rebuilt editors, the group context menu and selection clearing follow the template's actual mode.

Today the control maps the template's mode onto its editors in two places: the handler for rebuilt editors, and the loop over m_PropertyGroup that runs when the mode changes. Design maps to PropertyEditorDisplayMode.Design and anything else to PropertyEditorDisplayMode.Runtime. Separately, it cancels the group label context menu, and clears selection, only when the mode equals DefaultLayoutDisplayMode.VisualBasic. The sibling editors set their mode with Standard for editable and Readonly (or Label) for read-only. DefaultLayoutTemplate gates its own banner, tab and explorer-bar menus on DefaultLayoutDisplayMode.Runtime next to Design. So these names here probably no longer resolve, and the control is out of step with everything around it.

I'll keep the existing logic and only point it at the shared members. Design maps to Standard, and every other template mode maps to Readonly. The blocked-menu and clear-selection checks test for Runtime. I won't change the mapping's shape, such as adding a case per template mode. The template itself only treats Design and Runtime specially, so a two-way split is still right. Since VB names are case-insensitive, Readonly here and ReadOnly in one sibling editor name the same member. The comments still speak of VisualBasic mode. They should be read as describing the Runtime case, and I may reword them.

The other files shown have already moved off older member names such as Editor, Edit, ReadWrite, Display_Only or UserApproval, and I should search for any others. A test should check three things. In Design, rebuilt and existing collection editors end up Standard. In Runtime, they end up Readonly. Switching to Runtime cancels the group menu and clears selection, while Design leaves both alone.